The encoder class never seems to react when Windows Media Encoder changes state, so the form's status and progress display can be wrong, especially around two-pass encoding. The postview stream index is also not kept on the encoder object. Both should work reliably.

Right now EncoderStateChange has the right signature for the encoder's OnStateChange event, but it has no Handles clause. Unless something elsewhere calls AddHandler, which I still need to check, the method never runs. That means the state-change logging and whatever state it records never happen. Separately, when a video source exists, the postview setup stores the index returned by _wmePostViewCollection.Add in lngPostviewStream. That is probably a stray local or an undeclared name, so the class-level _lngPostviewStream is never set and later postview code would see a stale value.

I'll add Handles _wmeEncoder.OnStateChange rather than an AddHandler call, because that matches the declarative style the forms already use. This requires _wmeEncoder to be declared WithEvents, which I need to confirm. If AddHandler is also used somewhere, the handler would fire twice, so I must remove any duplicate. I'll point the assignment at _lngPostviewStream. A test should check that starting and stopping an encode logs the state events, and that the postview index field holds the value returned by Add.